On the main screen, the mail and chat red dots and the scrolling notice bar are only refreshed at login. To see new notices after the day's activity page has hidden the bar, the server has to be restarted and the player has to log in again. Likewise, a mail read in another session leaves its red dot lit on an idle main screen. The client should keep these indicators current while the player stays on the main screen, without needing a re-login. That way the dots clear once everything has been read, and the notices keep scrolling.

The current J122 test shows the limitation. It plays to the main screen, stops and restarts the server, then logs in again with ToMain followed by "show". It asserts on the Zhang Bao notice label, on the hongdian sprite for btnEmail/mail and btnMessage/msg, and on accounts[0].noticeRead equal to 2. All of that only works on a fresh login. Nothing on an idle main screen refreshes the notices or the reminder dots, so the client needs a periodic reminder poll while the main screen stays open.

The test has to change to match. It seeds u1's mails so that the first two are read and only the last one is unread. It opens a persistent screen with run.Open, which keeps the same session alive. It goes to main and waits 6, so the poll that runs after the activity page closes has time to bring in the notices and dots. A separate run.Play session then opens the mailbox and reads mailGameObject(Clone)#1, which is probably the remaining unread mail. Back in the idle screen, four waits adding up to 35 seconds should let the next poll notice that no unread mail is left. The btnEmail/mail entry should then disappear, and a noticeInBG label should still be scrolling.

I am dropping the noticeRead assertion, because the login path is no longer what matters here. The test should pin down three things: the first poll shows the bar and the dots, a read made elsewhere clears the mail dot without a re-login, and the notice bar is not reset by the poll. The poll interval, the reminder endpoint and GameRun's Open/Screen support all live elsewhere and still need checking. In particular, the half-minute wait has to cover at least one poll.